On the quick production screens (both FmPcpExpressa and FmPcpExpressaNova), the origin that takes inputs from the product's composition has no automated coverage. We want tests confirming that when a product is set up with a component and the user picks the composition origin, enters a planned quantity and searches, the inputs grid shows that component with the expected quantity and a cost equal to the component's average cost times that quantity. Without this, a cost regression on either screen could slip through unnoticed.

The test class already has a shared helper, ProduzDaOS, that drives the OS origin on either quick production screen, and a sibling test class reuses it for FmPcpExpressaNova. The composition origin has nothing like it. I want the same shape: a static helper that takes a screen factory and the product codes, so each screen's test class needs only a one-line fact. Writing the check once and parametrizing it keeps the two screens held to the same expectation.

The helper needs its own data. It creates an input product and sets its CustoMedio to 3 through a direct update. It creates a parent product and gives it one ProdutoComposicao with Quantidade 2 and Batelada 1, saved via ProdutoDAL.AtualizacaoComponentes. Then it opens the screen, checks CmOrigemComposicao, fills CmCodigoProduto and a CmQuantPlanejada of 1, and fires BtBuscar_Click. The grid should hold exactly one PcpOSInsumo: the input's code, an expected consumed quantity of 2 and an expected cost of 6. Comparing a tuple gives one clear failure message. Single() also pins down that no stray rows appear.

Cleanup has to run even when the assertion fails, so it goes in a finally block. Products can probably not be removed while they still have composition rows, so the order matters: first delete the ProdutosComposicoes rows for the parent, then remove the parent, then the input. Each screen gets its own distinct product codes (TSTM38/39 and TSTM43/44) so tests running in parallel do not collide. Batelada 1 and a planned quantity of 1 keep the arithmetic plain; scaling by batch size is not covered here.